Closing a workspace window loses every open workspace. On the next start the app opens with none of the connections, databases or tabs that were open before, so the user has to rebuild the session by hand. The wanted outcome: when the app starts, it reopens in a single window the workspaces that were open when a workspace window last closed, with their tabs. Stale state should not keep coming back.

Today the startup path shows the main window, reports any pending locale error, signals LocalPasscode that the app has loaded, and then handles an integration URL or an open-path argument. Nothing reads workspace state back. The workspace window also saves nothing when it closes, so there is nothing to read. I'll have WorkspaceWindowClosed build a cache from its workspace tabs and save it. WorkspaceCacheService.Save needs to create the Cache folder first, because on a fresh install it probably doesn't exist. At startup I'll restore the workspaces right after the locale error and before LocalPasscode.ApplicationLoaded.

On restore I read the cache once and clear it straight away, whether or not it is still usable. Otherwise a cache that points at a deleted connection would be tried again on every start. I refresh the connection list snapshot, and if IsValid fails I stop without opening a window. Each workspace looks up its connection and is skipped if that lookup finds nothing. All restored tabs share one SemaphoreSlim, so their prompts come up one at a time instead of all at once. AddConnection gets that gate as an optional parameter. The test should check a full save and load round trip with the connection, database and tabs intact. It should also check that deleting the connection makes the cache invalid, and that clearing it makes the cache unavailable.